The fold callback that gathers SCI elements depth-first takes its two parameters as `o1` and `o2`. Those names say nothing about which one is the running accumulator and which is the item being visited, so readers have to work it out. The parameters should carry descriptive names, and behavior must stay exactly the same.

Right now `collect_elements` is the step function passed to `AlgUtil.Fold` through `COLLECT_ELEMENTS`. It takes an ArrayList that is being built up and one object. It adds the object if it is a `SciElement`. For a `SciClass` it also adds the inheritances, and for a `SciFunction` it also adds the parameters. For a `SciContainer` it recurses into `Objects`. The comments explain why the order matters for keeping the old and new lists aligned. The one problem is that `o1` and `o2` hide which argument is the accumulator and which is the current item. That matters most on a fold, where the argument order is easy to mix up.

I'll rename them to `collected` and `item` and leave everything else as it is: the local `list`, the order of the type checks, and the recursive fold call. A rename inside a private static method's own signature changes nothing for callers, because `COLLECT_ELEMENTS` binds by position. No other code needs to change. Existing tests over the collected list order should pass as they do now.